The designer layout code for the cMyButtonTextbox control writes its sizes and the button position as hex literals (0xe7, 0x18, 0x13, 0xff). That makes the layout hard to read and check against the documented geometry without converting each value by hand. The values should read as plain decimal numbers, with the meaning and the resulting layout left exactly as they are.

Right now InitializeComponent places the button at Point(0xe7, 0) with Size(0x18, 0x13), and gives both panel1 and the control itself Size(0xff, 0x13). In decimal these are 231, 24, 19 and 255. The summary comment already spells out the geometry in decimal: 255 by 19 overall, and a 24-wide button at x 231 that ends flush at 255. It also opens with "Sizes are hex", which only exists to excuse the hex notation. So the fix is to write each literal as its decimal equivalent and drop that phrase from the comment. The comment's arithmetic of 231 + 24 = 255 then matches the code at a glance. I am not adding named constants or computing the button's x from the panel width. That would change the shape of designer-style code that the forms designer may regenerate, and the task is only about readability.

Nothing about behaviour changes. Every value converts exactly: 0xe7 is 231, 0x18 is 24, 0x13 is 19 and 0xff is 255. The zero coordinates, DockStyle.Fill, AutoScaleDimensions and the other properties stay as they are. The only real risk is a conversion typo. A useful test would construct the control and assert that the button's Location is (231, 0), its Size is (24, 19), and that the control and panel are 255 by 19, so the button's right edge still lands on the panel's right edge.